The update check reads a `changelog_html` field from the version response but never uses it, which likely triggers an unused-variable warning and misleads readers. The dead read should go, and the JSON helper's comment should describe its behaviour for any field.

In the update check, after `DownloadString` fetches the version endpoint, I pull `version`, `downloadUrl`, `changelog_html` and `changelog_text` with `JsonValue`. Nothing later uses `changelogHtml`, so the call is wasted work and probably an unused-local warning. Removing that one line is the whole fix. I'm keeping the `changelog_text` read and the structured changelog fetch that follows it. I'm not wiring the HTML into the display, since that would be a feature and not cleanup.

The comment inside `JsonValue` also says the quote-scanning path is "for changelog_html", but that loop runs for every quoted string value. With the only HTML caller gone, the wording would be doubly misleading, so I'm making it generic. Behaviour doesn't change. Before removing the line, I should check that nothing else in the project still expects the HTML value. A test only needs to confirm that the version, download URL and text changelog still parse correctly.